While a game is running, the pause menu gives only resume, return to the main menu, and music and sound on/off toggles. There is no way to reach the volume sliders without leaving the game. Players should be able to open the settings screen straight from the pause menu. The menu should close while settings are open, and play should resume normally after closing settings.

GameMenuUI wires each of its buttons in Start with an EventDelegate. Each button has a callback that does its local work and then raises an event such as OnRestart or OnSoundSetting, and the Game class subscribes to those events. The menu never opens other screens itself. So for a settings entry I add a serialized button, a parameterless OnSetting event, and a SettingCallback that hides the menu's gameObject and then raises the event. This follows the existing null-checked invoke pattern.

Game subscribes with OnGameSetting. That handler is probably already what opens the settings screen from elsewhere, since m_settingUI.OnShowEnd is already wired to OnGameSettingEnd. I reuse it rather than letting the menu reach into the settings UI directly. The scene builder has to create the button under the menu and bind it to m_settingButton. Otherwise the onClick registration in Start would hit a null field.

The test needs to cover the following. Opening settings from the pause menu hides MenuUI and shows the saved music volume. Moving the sliders changes the playing music and the stored preference. Closing settings returns to play with the menu button visible, and turns still advance. Sound effects should then play at the new volume.